Each call to Send in the UDP sender creates a new socket and never closes it. Repeated sends therefore leak OS socket handles until finalization, which can exhaust resources in long-running processes. Each send should release its socket deterministically, including when sending fails.

Send builds a UDP Socket plus an IPEndPoint, then loops until SendTo succeeds. Any exception inside the loop is rethrown as GeneralNetException. Nothing ever closes or disposes the Socket, neither on success nor on that rethrow. Every call therefore leaves a native handle open until the garbage collector happens to finalize the object. Socket is IDisposable, so the fix is to scope it with a using block around the endpoint creation and the loop. That disposes it on the normal exit and also when GeneralNetException propagates. A try/finally with Close would work too, but using is shorter and covers both paths the same way.

The loop, the stop flag and the exception wrapping stay exactly as they are, so callers see no change in behaviour. No other code needs to change, since the socket never leaves the method. A test should call Send many times against a local endpoint and confirm the handle count stays flat. It should also check that a failing send still raises GeneralNetException.